The content-setup code has accumulated duplicated helpers. The content file keeps its own private child-object helper. Tiles builds its child objects by hand and only builds its box mesh and cells lazily, behind a config guard, when the gameplay scene first asks for them. The main menu wires up its coin and best-distance readouts by hand. Tidy this up so that each job lives in one place. Tile content should be ready at startup alongside the rest of the content. Behaviour stays the same.

Right now Content defines a private Node(name, parent) that creates a GameObject and parents it to parent.transform without keeping world position. That is the same job as Ui.Node, which takes a Transform. Tiles repeats the same two-step pattern in Model and for the ramp trigger. Tiles.Build is called from GameplayScene.Build, and it guards against being run twice by comparing a cached builtFor with Content.Config. I would rather build tiles once, right after the avatars, banners and resources are built in Content's setup and before the scenes are registered. That makes the builtFor guard redundant, so it goes, and GameplayScene.Build stops calling Tiles.Build.

For RiderPrefab I switch each call to Ui.Node, passing the .transform of the parent. The nested Head/helmetAttach call needs care so that the hierarchy stays Body/Head/helmetAttach. Other files follow the same cleanup. Ui.Canvas was only an alias for Node, so it is removed. The main menu reuses GameplayMenus.Int, Float and the new Award helper, and Str always reads from Content.UITable. Tests should check that the rider still has helmetAttach under Head at local y 0.2, that tiles exist when gameplay loads, and that the menu coin readout still ticks awarded coins.